Two problems affect annotation attributes. First, assigning the point list of a straight-line annotation only changes the cached value. Nothing is written to the annotation, so the document never changes. A rejected assignment still replaces the cached value before the read-only error is raised. Writing should actually update straight lines. Other annotation types should keep rejecting the assignment and leave the value unchanged. Second, the IsDefined overloads that take the Japanese border-type, stamp-date-style and stamp-date-order enums throw instead of returning true or false.

In the points setter, the code builds a list of "X Y" strings from vals. It then assigns mValue = vals, and only after that checks mEnableSetAccessor and throws the read-only DocuWorksException. So a rejected set still leaves mValue holding the new points. An accepted set never reaches the annotation, because the points strings are built but never used. I will move the check ahead of the assignment. The error then leaves the cached value as it was.

On success, I will pass the points joined with spaces to _SetAnnotationAttribute. I am limiting writes to annotations whose _AnnotationInfo.AnnotationType is XDW_AID.STRAIGHTLINE, because only the first two points are kept. Writing a polygon or freehand shape through this path would silently cut it down to a line. Rejecting those types is better than truncating them. The type check applies only when mParentAnnotation is non-null. The path where no parent exists still needs a look, to confirm that _SetAnnotationAttribute behaves sensibly there. The existing mEnableSetAccessor condition stays as it is.

The IsDefined overloads for the _JA enums pass the _JA value straight to Enum.IsDefined with the English enum type. Enum.IsDefined throws when it is given a value of a different enum type. It does not compare the numbers. Casting the value to the English enum first gives the numeric match that the existing comment describes.

Tests should pin down four things. Setting points on a straight line writes the space-joined coordinate string. Setting points on another annotation type throws and leaves the old value in place. The read-only path also leaves the value in place. Each _JA IsDefined returns true for a defined member and false for an undefined number, without throwing.